While a dialogue box is still open, IsSentenceDone keeps returning true on every call once the final sentence is paced, because nothing clears the finished state. The check should report completion once per pass in every dialogue manager, whether or not the box is still open.

Today IsSentenceDone returns false for a null array or an earlier finished sentence. Once the last sentence is fully paced it returns true, but it resets letterCounter to 0 only when dialogueActive is false. While the box is still active the counter stays at the end, so every later poll sees a finished sentence and returns true again. Callers that react to it can probably fire repeatedly. I make the reset unconditional, so a second immediate call returns false until typeWriter reaches the end again. A consequence is that typeWriter paces the last sentence again from its start while dialogueActive stays true. The doc comment and the typeWriter comments must say that IsSentenceDone now also resets the counter.

The same guarded reset appears in OutsideCafeManager, its numbered twin, PeteManager, KnotManager, DialogueManager and the other managers, so I change them all the same way. In NightBuildingManager an empty sentence still makes the next call true. I still need to check whether callers rely on the old repeated true. A test should finish the final sentence with dialogueActive true and call IsSentenceDone twice. The first call should return true and leave letterCounter at 0, and the second should return false.